When a typed list is deserialized from JSON, primitive items are added to the list exactly as the reader returns them. A JSON number therefore reaches a List<int> or BindingList<decimal> as whatever type the reader picks, and the add can fail or give wrongly typed data. Each plain item should be converted to the list's declared item type, so that typed collections round-trip correctly.

In both list-reading paths, the one near the top and the one that reads the "isBindingList" and "itemType" properties, the result is a generic List<> or BindingList<> built with MakeGenericType over the item type. IJsonSerializable items are built on their own. Every other value goes into the list through result.Add(reader.Value) with no conversion. Through the non-generic IList interface, Add on a generic list throws when the runtime type does not match. A JSON reader probably hands back Int64, Double or String where the list wants Int32, Decimal, an enum and so on. That mismatch is the bug.

I want to call the existing ConvertValue extension with the item type in both places, so conversion stays in one helper. The second method declares itemType inside the "itemType" branch, so I have to lift that declaration up to the other method locals. The first method probably already has an itemType in scope, but I should check that. If "itemType" comes after the items, itemType stays null, and I still need to check how ConvertValue handles null. Tests should deserialize List<int>, BindingList<int> and a list of decimals or enums, and check that the element types match.